The horizontal alignment setting for controls is defined in a place that doesn't match where controls live, so references to it are ambiguous or no longer resolve. It should sit with the other control types so every control and panel uses one alignment type, keeps building, and still centres its text.

This renderer builds three centred text blocks: titleText, nameText and valueText. They sit beside a RectangleRenderer score bar. Each sets its alignment with the bare name HorizontalAlignment.Center. Once the alignment enum is defined alongside VerticalAlignment among the control types, that bare name probably no longer resolves to it here. This class sits in the Cylarel.FieldGamesCommonUI namespace, and the unqualified name could also collide with a member or another type of the same name. The Digger code already aliases or fully qualifies these names, which suggests the same ambiguity.

I could add a using alias, as CommandPanel does. But the rest of the common UI library, such as ResultListRenderer and the new result item renderer, writes Controls.HorizontalAlignment inline, relative to the enclosing namespace. I'll follow that, so the shared library uses one form. Other files still referring to the old location need the same treatment, and a leftover using of the old namespace should go. The build is the main check. A simple test should confirm that the three text blocks still report Center alignment.